If the discard confirmation dialog is open for a bag stack and that stack is then removed from the bag, later bag-change messages (for example a newly added item) appear not to reach the bag list. Bag updates should keep applying normally no matter what happens to the stack the dialog refers to, so the inventory stays accurate.

The scenario is UIDecomposeTipPanel opened with ItemOperateType.Discard for the stack with Lid 502. The server then sends a ResBagChange whose RemovedIdList holds 502, followed by a second ResBagChange that adds Lid 503. The suspected fault is that the open dialog still refers to the removed stack, and its handling of the bag-change event probably throws or short-circuits, so the next ResBagChange never updates Protocl_Bag. I still need to look at how the panel subscribes to bag changes and what it does when its item is gone before deciding on the fix. Closing the panel or ignoring updates for the missing item are both reasonable directions.

In any case this needs a regression test in PanelTests1. It calls EnterGame, opens the dialog on Lid 502, and runs two frames. It checks that the panel exists, then receives the removal followed by the addition. Finally it asserts that GetAllBagItemInfoList contains Lid 503. That shows the bag still takes later changes after the dialog's stack has left it.